The Office decryption class does not compile. Both places that trim the decrypted package down to its declared data length compare the array length with the package's `DataLength` in a form the compiler rejects. The project needs to build again with the trimming behaviour unchanged.

After decrypting, both the AES path and the segment path check whether `decryptedPackage.Length` is greater than `encryptedPackage.DataLength`. If it is, they copy only the first `DataLength` bytes into a new array, which strips the padding left by block decryption. The array length is an `int`. From the way it is allocated and compared, `DataLength` is probably a `ulong`. C# treats `>` between `int` and `ulong` as ambiguous, so neither comparison builds. I still need to confirm the declared type of `DataLength`.

I'll cast the array length to `ulong`. A length is never negative, so that conversion loses nothing. Casting `DataLength` down to `int` instead would truncate large or corrupt header values and could make the trim length wrong. `new byte[DataLength]` already accepts an unsigned size, so the allocation can stay as it is. Other files are also being moved to the renamed `ByteWriter` members as part of getting the build to pass.

A test should decrypt a package whose padded output is longer than `DataLength` and check that exactly `DataLength` bytes come back. A second case should have the output length equal to `DataLength` and check that the data comes back untrimmed.